Several building factory methods in the building data class build a PreBuilding into a local variable and then return it a few lines later, often after stray blank lines. These are American Bank, Bonanza Coins, Bruni Gallery and Pandora. The extra variable and padding add noise and make these methods look different from a plain "build and return" factory. They should read as direct returns while producing exactly the same buildings as before.

Right now GetBonanzaBuilding, GetBruniBuilding and GetPandoraBuilding each assign a new PreBuilding with an object initializer to a local, called model or pandora in Pandora's case, and then return that local. The method ending with Level=Level.Lvl4, the American Bank one, does the same. The initializers set Name, BuildingType, the floor data and Level, and the local is never touched between construction and the return. So it is pure ceremony. In Bonanza, Bruni and Pandora there are also two blank lines before the return, which make the method tails look unfinished.

I'll return the initializer expression directly in each of these four methods and drop the trailing blank lines. The contents of the initializers stay exactly as they are. That includes the constructor's Level argument and the redundant Level assignment inside the initializer, and the floor-order comment in the bank method. This keeps the change purely cosmetic. Removing the duplicate Level assignment is tempting, but whether the constructor argument and the property always agree should get its own look. Mixing it in here would make a no-op cleanup change behaviour.

Since nothing happens to the object after construction, there is no edge case where the local mattered, such as mutation after init or use in a debugger-only path. No callers need to change because the signatures and return types are identical. The other building methods in the file probably follow the same pattern and are worth checking for consistency. A test comparing each factory's Name, BuildingType, Level and floor list before and after would confirm nothing shifted.